When I click a column header in the image list, the images inside each duplicate group get sorted. But as soon as the filtered list is rebuilt (for example after changing a filter such as showing exact copies only), that order is lost and the images go back to the default order. The column sort I picked should survive a rebuild.

Right now `SortDuplicateGroups` reorders members only in `AppObject.duplicateGroupsFiltered`, which is the derived list. When `Filter` rebuilds that list from `duplicateGroups`, its `SortGroups` call re-sorts every group's images by `sortParameter.ImageSortBy`. That wipes out the column order, and the source list never had the column order anyway.

I'll make the column click sort `duplicateGroups.groupList`, which is the source. The filtered list then takes that order when it is rebuilt. I'll also call `SortDuplicateGroups` in the column-sort handler, right after the sort column and order are saved to `appSettings` and before the toolbar-disabled rebuild, so a fresh rebuild starts from the sorted source. The other file needs a matching change: `Filter` should order groups but leave image order alone, while the load/scan paths and the explicit Sort command still sort images. Group order must stay untouched. An unrecognised column text still leaves every group unchanged.

A test should sort by a column, trigger a filter rebuild, and check that image order within each group is kept.